The cache list and the "copy coordinates" code refer to visit types and coordinate formats by names that no longer agree with each other or with the rest of the project. The same lat/long format is called DecimalDegrees in one form, DecimalDegree in another and Minutes/Seconds in a third, and visit types use short forms like DNF and FtF. Please bring these references into line with one consistent set of names so the project builds again and the visit filters and coordinate copying behave as before.

Right now the cache list filter in this file decides which caches to show by comparing visit types from `Visits.VisitTypes`. It uses `All` as the marker for "no visit recorded": the visited filter keeps caches whose `LastVisit().Type != All`, and the unvisited filter keeps those equal to `All`. The did-not-find, note and first-to-find filters call `LastVisit` with `DNF`, `Note` or `FtF` and then refresh the list item with `UpdateLVI` if the most recent visit was of that type. Further down, the coordinate copy switches on `Setts.LatLongFormat` using `DecimalDegrees`, `DegreesDecimalMinutes` and `DegreesMinutesSeconds`.

The trouble is naming drift. The same `STool.Settings.LatLongFormats` member is spelled three different ways across the forms: this file says `DegreesDecimalMinutes`, the waypoint editor says `DegMinDec`, the location form says `Minutes`. Only one spelling can match the enum, so the rest probably fail to compile. The other forms are settling on `DD`, `DM` and `DMS`, and the waypoint, label and column-heading enums are being moved to full, descriptive names at the same time. For visit types I want `None`, `DidNotFind`, `WriteNote` and `FirstToFind`. I still need to check that these match the members in the `Visits.VisitTypes` definition.

I could add aliases to the enums so that old and new names both work. I won't, because that keeps the inconsistency alive and lets stale spellings creep back. A single name per value, used everywhere, is cleaner, and the compiler will flag any reference I miss. I am renaming identifiers only. No comparison changes direction, and each filter's structure and its `UpdateLVI` arguments stay as they are.

The subtle case is `All` becoming `None`. The old name read like "any type", but the code used it as the "nothing recorded" sentinel. `None` says what it really is. I have to be sure the member I map to is the one that `LastVisit()` returns when a cache has no visits. If `None` were a different member from whatever `All` meant, the visited and unvisited filters would swap or empty out without any error. The combined filter around line 335, which falls through to a first-to-find check after a found check, needs the same care so its precedence stays the same. The lat/long switch has no default, so a mistaken mapping would leave `LatLongCB` unchanged with no warning. Each of the three formats must keep its current converter: `ToString` for decimal degrees, `DDtoDM` with 4 places, `DDtoDMS` with 2.

Beyond this file, the change touches the settings form (waypoint label and cache column heading switches), the waypoint editor (`WaypointTypes.Normal` becomes `Waypoint`, plus its format switch) and the location form's format switches. The enum definitions themselves also need updating. So does anything that persists these values. If settings store the enum as a name rather than a number, saved files with old names may no longer load, and I need to check that before relying on the rename.

A test should build a small cache list with no visits, a found, a did-not-find, a note and a first-to-find. It should check that each filter returns the same set as before, and that the unvisited and visited filters are exact complements. It should also set each of the three lat/long formats and check that the copied text comes from the matching converter with the same precision, so a mix-up between `DM` and `DMS` would show.